The ZapOperation enum that we pass to EditData is a mess of spellings. The same action appears as `delete`, `DELETE`, `REMOVE` and `ZAP_EDIT_xPATHOP_REMOVE`, and likewise `add`/`ADD`, alongside `REPLACE`, `APPEND`, `CREATE` and `SET`. Each view model picks whichever variant it likes, so reading a call doesn't tell you whether two sites do the same thing. I want one consistently cased name per operation, with every caller using it and no change to what gets sent.

Right now this view model deletes endpoint lines (`ln1`, `mic`, `ln_in`) with `ZapOperation.delete` and adds GPIO and `gpo_function` data with `ZapOperation.add`. Other view models use `DELETE`, `REMOVE` or `ZAP_EDIT_xPATHOP_REMOVE` for removals, and `ADD` for additions. The variants are probably aliases for the same underlying operations, but the enum doesn't show that. A reader can't easily tell whether `REMOVE` and `DELETE` behave the same, and picking the wrong one becomes a real risk.

I'll collapse each group into a single PascalCase member (`Delete`, `Add`, `Replace`, `Append`, `Create`, `Set`) and update every call site, rather than keeping the old names around as obsolete aliases. Keeping aliases would preserve exactly the ambiguity I'm trying to remove. Deleting them makes the compiler find every caller I miss, including ones in files I haven't opened yet. `EDIT` and `MERGE_CONFIG` have no duplicates in the callers I'm touching, and they are still in use, so I'm leaving them alone for now.

The main risk is folding `REMOVE` and `ZAP_EDIT_xPATHOP_REMOVE` into `Delete`. Before doing that, I need to check in the enum and in whatever maps it to the wire format that they really produce the same operation as `DELETE`. If any of them differs, this rename would quietly change behaviour, for example for the syslog destination removal, LET removal or pin-code deletion. The same check applies to `add` versus `ADD`.

A test should pin each remaining member to the code it sends. It should also confirm that a delete at one of the endpoint line paths, and an add of the `<gpio>` element, still produce the same request as before.